The volume slider's knob position is computed with explicit float casts wrapped around expressions that the Vector2 constructor already accepts. The same noise appears elsewhere in the screen code. Drop these redundant casts for readability without changing where the knob is drawn.

The knob position starts from screenCenter, goes left by half of volumeBar's width and half of vSwitch's width, then right by volumeBar.Width times curVolume. Each coordinate is wrapped in a (float) cast. The cast covers the whole expression, so it runs after all the arithmetic inside it. Integer divisions such as volumeBar.Width / 2 are evaluated the same way with or without it. The X expression already mixes in a float product, and curVolume is probably a float. The Y value is handed to the Vector2 constructor, which takes floats and converts an int implicitly if needed. The outer cast therefore adds nothing, and removing it leaves the knob where it is.

I am not moving the cast inward or changing the halving to float division. That would shift the knob by a fraction of a pixel when widths are odd, and this is meant to be a pure cleanup. The same pattern gets cleaned up in the button-prompt layout, the alpha clamp, the tick count, the compose-message call and the sliding-image offsets. A check should confirm that the knob coordinates at volume 0, 0.25 and 1 are unchanged.